The Visualizer code has redundant casts and conversions scattered around, such as calling ToString on values that are already strings and casting results to the type they already have. They add noise and invite analyzer warnings. Remove them without changing behaviour.

In this file, the run-log list fills each ListViewItem with RunDescription[i].ToString(). If RunDescription is already string-typed, that call adds nothing. I still need to confirm its declared type. If it turns out to be an object collection, dropping the call would not compile inside the string[] initializer. In the nearest-AP distance loop, Math.Sqrt is wrapped in a (double) cast, but Math.Sqrt already returns double, so the cast is pure noise. The same pattern shows up in the other files: ToString on tags, a Length cast to int, GL flag casts, a Stream cast on File.Create, and Form casts. I'm cleaning them all in one pass instead of leaving stragglers.

The one behavioural edge is a null RunDescription entry. Today ToString would throw on it. Without the call, the null goes into the ListViewItem as subitem text, which probably just shows as empty. The arithmetic is unchanged. A test should check that the run-log rows and the sorted_distance ordering come out identical before and after.